Paths under the application's startup folder, such as the Logs folder and the error log file in it, are built by gluing backslash literals onto Application.StartupPath. That ties them to one separator style. Paths should be built in a separator-neutral way so that logging and the Temp, ProgInfo and Letters outputs resolve correctly wherever the app runs.

The error-logging block checks for a Logs folder next to the executable and creates it if it is missing. It then builds log_file by concatenating StartupPath with "\\Logs\\Error" and the result of CommonFunctions.UniqueFilename. The hardcoded backslashes are the problem: they assume Windows separators and leave joining to string concatenation. I'll switch both the directory check and the creation to System.IO.Path.Combine. For the file name, I combine StartupPath, "Logs" and "Error", then append the UniqueFilename output as a plain string suffix. That suffix must be concatenated, not combined, or it would become a separate path segment instead of extending "Error".

The same pattern appears across the project's report launchers, the email test export, ProgInfo and the letter template file, so those get the same treatment. Where a caller expects a trailing separator, I append Path.DirectorySeparatorChar rather than a literal. A test should check that the log file still lands inside Logs and starts with "Error", that appending to an existing log still works, and that the folder is created when it is absent.